The digger scene has no stone set in the ground for the blade to pass over. So the arm never tilts there, and we can't check that it recovers. Today, if the dragon jumps off with the arm lowered, nothing shows that the arm comes back up. That case should work and be covered.

The scene setup builds the digger's trigger boxes, its visible sprite, the stone pile and the two pushable stones. Nothing sits in the ground under the blade's path, so nothing in the scene can tilt the arm. I want a small ground stone near the digger site, a bit to the right of it. It gets the "EnterStone" tag, which I assume the digger's stone-contact handling looks for. That code still needs a look to confirm it reacts to that tag.

I'm making it a trigger box with a kinematic Rigidbody2D rather than a static collider. The digger's trigger colliders probably need a rigidbody on one side to fire. Kinematic also means physics won't shove the stone around. The back-button test should pin down the recovery: jump off early with the arm on the stone, board again, then drive right twice in short bursts. The DiggerArm1 local rotation z should then read 0. I'm widening the test's drive helper to take a direction.